The fee calculation code does not compile against the current enum definitions. DefineEnum is now a type, so it cannot be imported as a namespace, and the QuantityType member names have changed. Material transport fees must again be calculated over build and install quantity tables.

Right now this calculator imports Base.BaseData.DefineEnum as a namespace. It then asks both the BuildQuantityTable and the InstallQuantityTable for children of type QuantityType.Material and collects them into one list, which drives the long-distance and unit-distance fee totals. The enums now appear to be nested inside a DefineEnum type, and QuantityType uses upper-case members such as MATERIAL, CATALOG, BILL, RATION and COMBINATION. So the namespace import no longer resolves and Material no longer exists. The smallest fix is a static using of Base.BaseData.DefineEnum, which keeps the short QuantityType name, plus switching to QuantityType.MATERIAL.

I could fully qualify each reference as DefineEnum.QuantityType instead, but the sibling files use the static import, so I'll match them. I still need to check that MATERIAL is the same category the old Material meant, because MainMaterialQty elsewhere also maps to MATERIAL. A test should confirm that the material fee totals over both tables come out unchanged.